The activation-service client in the LiveCA namespace does not build. Its asynchronous calls (CheckRegistration, GetRegDefinition, LoadTrialNotes, GetTrialRegDefinition, CheckUserName, TrialRegActivate, RegisterExisting, RegActivate, GetComboData and GetTrialComboData) report completion through events, but the handler types those events depend on are missing. The completed-event argument classes are there, yet nothing ties them to a callable handler. The client should compile as a complete web-service proxy, so the program can create it, set its proxy, and subscribe to each operation's completion with the typed result.

The LiveCA namespace closes right after the last completed-event argument class, whose property block ends just before End Namespace. Each web method probably has a matching XxxCompletedEventArgs class, and the ControlActivation client probably declares an XxxCompleted event typed by an XxxCompletedEventHandler delegate. Nothing declares those delegates, so the compiler reports the handler types as undefined. Because Globals creates oCA as a new LiveCA.ControlActivation and SetupWebProxy sets a client's Proxy when PortNumber is above 0, the broken proxy also blocks every form that relies on it.

I will declare one public delegate per operation at namespace level, next to the argument classes. Each takes sender As Object and e As the operation's own completed-event args. Each carries the same GeneratedCodeAttribute ("System.Web.Services", "2.0.50727.3053") that the rest of the proxy uses. Regenerating the whole web reference would also bring them back, but it needs the service to be reachable and could rewrite parts of the proxy I don't want touched. Changing the events to a generic EventHandler(Of T) would drift from how the proxy is probably written, and it would break any code that already names the specific handler types. Matching the existing style keeps the file consistent and makes a later regeneration a no-op.

The names must exactly match what the event declarations use, or the build still fails. Every argument type they refer to must exist under the same spelling. I still need to check the client class for any other async operation whose event refers to a handler outside these ten. The same goes for any event that expects a plain AsyncCompletedEventArgs, not a typed one. Alongside this, the form code now wires its handlers with Handles clauses. The controls those clauses name need to exist as WithEvents fields for that to compile too.

A test should first confirm that the project builds. Then it should attach a handler to at least one completed event, say CheckRegistrationCompleted, through AddHandler. It should check that the handler has the typed signature and receives the matching args object when the async call finishes.